The local variable holding the player's starting direction after leaving a train platform is named as if it applied only when the player was left of the road. It actually holds the direction for whichever side the building is accessed from. The misleading name makes this code harder to read and maintain, so it should get a name that says what it really holds.

After the timer resumes and the character is placed at the last waypoint of PathFromPlatform, the code asks PlayersStartingRoadSegment for a direction with GetStartingDirectionBasedOnSideOfRoad(BuildingAccessSideOfRoad). That value is used twice: to work out where the character walks to, and in the completion callback to set the character's facing. The local is called directionIfPlayerWasLeftOfRoad. The method takes the actual access side as an argument, so the value is the starting direction for whatever side applies, not a hypothetical "left" case. The name probably comes from an earlier assumption and now misleads readers.

I'm renaming it to startingDirection and updating both uses, including the one captured by the lambda. Nothing else reads the variable, so behaviour stays identical. No new test is needed beyond confirming that the player still walks to the right spot and faces the right way for both road sides.